Two local variables in this class have throwaway names. One is the out result of VerifyProcessPort in the connection-verification path, and it decides whether portMisMatch gets raised. The other holds the result of the "Get Version" call in GetVersion. Their names say nothing about what they hold, which makes the port-mismatch logic and its comment harder to follow. Give them descriptive names without changing any behaviour.

In the verification branch, a bool called tmp is set to true and then passed as the out argument of VerifyProcessPort(portNumber, ...). When the call returns false, the code checks !tmp. If it is false, the server answered but belongs to another process, so portMisMatch is set and the loop exits. The comment above that check repeats "tmp", so someone reading it has to work out what tmp means. In GetVersion, v holds the result of casting data to string. It is returned when it is not null, and "" is returned otherwise.

I'm renaming tmp to processMatched, since false means the process id didn't match, and updating the comment so it uses the same name. I'm renaming v to version. This is a pure rename: the initial value, the conditions, the log messages and the return values all stay as they are. Both names are method-local, so nothing outside the file is affected. Behaviour doesn't change, so there is nothing new to test. Existing tests of VerifyConnection's port-mismatch path and of GetVersion returning "" on null should still pass.